Sending a flow record does not work yet. The send dialog, approvals, returns and automatic sending have nothing in the flow manager to call. That manager cannot work out which nodes a record may move to, who should receive it, or how to hand the work on.

What is wanted:
- Sending closes the sender's open task and creates tasks and pending opinions for the chosen receivers.
- The state is updated on both the flow instance and the business record, and every step is logged.
- A return goes back to nodes and people who already handled the record.
- Forward branches follow their node conditions.
- A countersign node waits for its last handler.
- Reaching an end node closes the flow.
- Sending the same task twice answers "该工作已经处理！".
- Receivers can optionally get a WeChat notice.

Today the flow manager is thin. It wraps the instance manager, holds a nodes table and a record id, and reads MenuID straight through from the instance. Beyond that it offers flow and description properties. Nothing computes target nodes, resolves handlers or moves tasks. The send and auto-send handlers probably expect all of this, so the work is to give them that surface.

The target nodes depend on the direction. The request's action parameter decides it: "return" means 退回, and anything else means 发送. On a return, the candidates are the nodes that appear in XT_LCRZ send entries for the record, ordered by CZSJ. The current node is excluded, duplicates are dropped, and the relation is xor. On a send, each node in the current node's XJJD counts only if its TJ condition holds. An empty condition counts as true. Otherwise the condition has its record tags replaced and is evaluated as a "select case when … then 1 else 0 end". The relation comes from the send page's FZLX. Handlers follow the same split. A return offers the distinct users who sent from that node. A send offers the node's CLR after tag replacement. Both are mapped to display names through the new Item type.

For the send itself, I load the instance, tasks and opinions for the record once, plus empty log and done tables. I change them in memory and save them together at the end, and the business table's ZTZ is updated only if a new state was set. Writing SQL step by step is the alternative. I reject it because the countersign check, "are there still open tasks on this node?", is easiest against the in-memory tasks after the sender's rows are deleted.

The edge cases are these:
- If the sender has no open task on the current node (qtid=0), I return "该工作已经处理！", so a second send is rejected.
- On a node whose JDLB is not "2", every open task on the node is closed, not just the sender's.
- Each closed task is copied into the done table by matching column names, with completion time and operator.
- The sender's pending opinions on the node get the result and the remark. For a normal send the result is the action; for an approval it is the param.
- If tasks remain on a countersign node, I only log and stop.
- Otherwise the receiver lists, split by ';' per node and ',' within a node, become new tasks and opinions. An end node, one with an empty XJJD, gets no tasks.
- The first target node sets the state to "N"+node+"A", and STATE becomes 1 when that node is an end node.

Some other things must change with it. Messaging has to be reachable from the instance, and the notice is skipped when no WeChatUrl is configured. MenuID becomes settable, defaulting to the instance's value, probably so a handler can point it at the menu it was called for. I also need small helpers that callers use: logging skipped nodes, removing a login's task-validation row, the notice text, and a JDLB "4" check whose purpose is unclear to me.

Tests should pin down the following:
- A send moves the task to node 2 and sets ZTZ to N2A in both XT_LCSL and the leave table.
- The send writes one done row and a log entry whose JDID_D is the target node.
- A repeat send gets the handled message.
- A return creates a 退回 task for the earlier sender and resets the state to N1A.
- Auto-send picks node 4 or node 2 depending on the leave's days.
- A countersign node keeps the state until its last handler sends, after which the end node clears all tasks and sets STATE to 1.